When a sample shares its lastMeasure with the first sample in the list (index 0), the duplicate is never recognised, so that pairing is treated as if it had no twin. Duplicate detection should work for every neighbouring sample, including the first, so measure counts stay consistent.

For each non-ND sample, the loop looks at the neighbours at I + 1 and I - 1 to see whether one has the same lastMeasure, and stores that neighbour's index in ConsideraDoppione. The problem is that ConsideraDoppione starts at 0 and the check is ConsideraDoppione > 0. Zero is used both as "no duplicate" and as a real index. So when sample 1 matches sample 0, the I - 1 branch sets the index to 0, the check fails, and the duplicate is skipped. The I + 1 branch always gives an index of at least 1, so the problem shows up only when the matching neighbour is at position 0.

I'll use -1 as the "not found" value and test for >= 0, because -1 can never be a valid list index. A separate boolean would also work, but it adds a variable for no real gain. A test should cover two samples with equal lastMeasure at indices 0 and 1. The second one should pick up the first's GetTotMeasureNumber, while a lone sample should still find no duplicate.